Hit feedback on sprites doesn't work yet. The flash component reports a restore time of zero, and it never picks up the sprite's renderer or material, so the flash routine has nothing to drive. I want a configurable white flash on hit. It should optionally use a dedicated flash material, and the sprite's own look must always come back once the flash is over.

Right now GetRestoreMaxTime returns 0 no matter what. FlashRoutine waits on restoreMaxTime, ramps a flash amount and yields flashTime between steps. But this part of the class declares none of those tuning values, and nothing caches a SpriteRenderer or the material the routine writes to. I'll add serialized fields with sensible defaults: restoreMaxTime and flashTime at .1 and .05, maxFlashAmount 1, basicFlashAmount .25, flashIntensity 2. GetRestoreMaxTime will return restoreMaxTime, so callers that probably time their own recovery around the flash get a real value. In Awake I grab the SpriteRenderer, remember its material as defaultMat, and point material at it.

Some sprites' own shaders may not support a flash parameter. So instead of always flashing the sprite's material, I'll allow an optional whiteFlashMat. When it's set, it's swapped onto the renderer at the start of the routine. After the flash loop, the routine waits restoreDefaultMatTime and then always puts defaultMat back. Because defaultMat is captured once in Awake, overlapping hits can't leave the white material stuck as the "default".

Tests should pin three things. GetRestoreMaxTime returns the serialized value. While flashing with whiteFlashMat set, the renderer wears that material. After the routine ends, the renderer's material is defaultMat again, whether or not whiteFlashMat was set.